The save-file loaders that import detonators and explosives all share the same name-collision loop. It appends "(2)", "(3)" and so on to the original name until the catalogue has no entry with that name. In each loader the counter in that loop has a vague name, such as num. A reader has to trace the loop to see that it holds the numeric suffix. I want these counters to say what they are, so the loaders are easier to read and compare. Renaming behaviour must stay exactly as it is.

In this file there are three near-identical loops, two for detonators and one for explosives. Each saves the original name in name and sets a counter, num, to 2. While Main.AllDetonators (or Main.AllExplosives) already holds an entry with the current name, the loop sets the name to the original plus "(" + num + ")" and increments num. The detonator loops use string interpolation and the explosive loop uses concatenation. The candidate is always built from the saved original, so "A" becomes "A(2)", then "A(3)", and never "A(2)(3)". The only problem is that num hides the counter's role.

I'll rename num to suffix everywhere it appears in these loops. That is the declaration, the string building and the increment, and each occurrence is local to its own block. The other loaders use the same pattern with the same counter name, so I'll rename them the same way for consistency. One loader also pairs num with a vague flag name, and giving it clearer ones fits the same goal. I'm not pulling the loop into a shared helper, even though the duplication points that way. Each loader differs in how it builds the string, how it checks for a match and what it does after the rename, so a helper would be a wider change than a readability cleanup needs.

Nothing else should change. The start value stays 2, the increment stays 1, and the loop conditions and the original-name capture are untouched. An existing or new test should still show that importing "A" when "A" and "A(2)" exist gives "A(3)", and that a free name is kept as it is.